The main window only hosts the configured line and offers one manual-weighing menu item per scale. Operators cannot type a barcode when the reader fails, see active alarms or each scale's material, set and actual weight, switch the line between automatic and manual, or open the discharge settings and fool-proofing (bucket stock) dialogs. The Modbus TCP work-order list is never filled, so the PLC side reads nothing about the current work order, batches or scale states. The scale menu should also read "N号秤", matching the rest of the Chinese interface.

Right now Window_Loaded picks the line class from the LineClass setting with a switch expression and throws ConfigurationErrorsException for an unknown name. It adds the line to gridMain and builds one menu item per entry of ScaleType, labelled "Scale N". The App keeps its ModbusTcpInf in a private field, so nothing outside the App can reach it, and the interface's blWO list stays empty. The window has no status area and no handlers for the line's own dialogs, the auto/manual switch or a typed barcode.

For the status lines, the line exposes HostRealTimeValue, DeputyRealTimeValue, LiquidRealTimeValue and AlarmNotify as public fields. A binding path cannot walk through a field, so binding to "HostRealTimeValue.MaterialNo" with the line as DataContext would fail. Instead I give each element its notifier as its own DataContext. txtAlarm gets AlarmNotify. Each scale gets a TextBlock in panelScales whose text is a MultiBinding over MaterialNo, MaterialName, SetValue and ScaleValue, with a StringFormat that starts with "N号秤". The manual menu header changes to the same label. I also rewrite the line selection as a plain switch statement with the same cases and the same exception. The scale lines index a fixed array of three notifiers by scale number, so I still need to confirm that ScaleType never has more than three entries.

Filling the work-order list is the delicate part. The line's WorkOrderChange, WorkBatchChange, HostMaterialChange and RubberMaterialChange events, and the Modbus CustomFunCodeRefreshWOEvent, probably arrive on non-UI threads. blWO's ListChanged handler would also run once per Add if I set entries one by one, each time over a half-built list. So one routine posts itself to the window's Dispatcher. It turns RaiseListChangedEvents off, clears the list, adds all 24 entries in a fixed order, turns events back on and calls ResetBindings, so the handler runs once on the complete list. The order is:
- 0–8: weighing, discharging and middle discharging for the main, assistant and liquid scales, as Y/N.
- 9: the rubber scale's middle-discharge flag.
- 10–13: work order number, formula, planned batch and current batch.
- 14: the rubber scale's batch.
- 15–17: the process work order's formula, planned batch and current batch.
- 18–23: each scale's bucket number and material number.

Every event handler just calls this routine, whatever its arguments.

Edge cases: an empty BucketNo becomes "0" and a null MaterialNo becomes empty text. I still need to check whether the work-order fields can be null when the line has not loaded an order. Any exception inside the posted action is logged through Log.GetIns().WriteErrorLog rather than left to take down the dispatcher. One weak spot: if an exception is thrown midway, RaiseListChangedEvents stays false until the next successful fill.

Elsewhere, App has to expose ModbusTcpInf as a public static so this window can reach both blWO and the refresh event. OnStartup and OnExit then use that field. The XAML needs txtAlarm, panelScales and txtBarcode, plus menu items wired to the new SystemConfig2, FoolProofing and AutoManual handlers. The two dialogs delegate to line.ShowDialogForm with the matching SystemEnum.ShowDialogEnum value. The switch delegates to line.AutoManual. Barcode_KeyDown passes the text to ManualBarcode_DataReceived on Enter and clears the box. I should confirm that the line base class provides all of these members and the three notifier fields.

A test should check that after any of the events, blWO holds exactly 24 entries in the order above, with the Y/N mapping and the "0" bucket default. It should check that ListChanged fires once, as a reset, rather than 24 times. It should also check that Enter in the barcode box hands the text to the line and empties the box, while other keys do nothing.